The 3D point drop-down editor has some rough edges. It keeps the editor control after the drop-down closes. It fails when no component-change service is available. Setting the zoom from the value does not refresh the preview. The preview also draws with the wrong first flag. Each of these should behave correctly.

In EditValue the editor builds editorControl, copies Zoom and RealZoom from real3D, and shows it through edSvc.DropDownControl. After that it flips real3D.Dirty and calls changeService.OnComponentChanged. The control is never disposed, so every open leaves a control holding graphics resources behind. I'll dispose it right after DropDownControl returns, since nothing reads from it after that point. changeService comes from the context and can probably be null in some hosts, so I'll guard the OnComponentChanged call instead of letting it throw.

In the control, the Zoom setter only stores zoom. Other setters probably call OnValueChanged to redraw, so I'll do the same here so the preview matches the zoom as soon as it is set. The preview also calls g3D.DrawObject3D(g, previewBox, true, true). I'll change the first boolean to false. I still need to check what that parameter controls. A test should open the editor with a null change service and check that changing zoom repaints the preview.